Fatal events from Serilog currently reach the host log as warnings, and any exception attached to them is dropped, so the most severe failures look milder than ordinary errors and lose their stack traces. Fatal events should be logged as errors, with their exception passed along the way Error events already are.

Emit in the sink renders the message and then branches on the level. Only LogEventLevel.Error is checked with equality, first with an exception and then without one. Information goes to Info, and everything else falls into the final else that calls PluginContext.Log.Warn. Fatal therefore ends up in that else branch, and its exception is never passed. The comment there even says Fatal is logged as a warning. I could add explicit Fatal checks next to the Error ones. But Serilog orders Fatal directly above Error, so changing both conditions to >= LogEventLevel.Error covers Error and Fatal with no extra branches. Verbose, Debug and Warning still go to Warn.

The summary comment and the inline comments need updating to match: Error and Fatal go to Error, Information goes to Info, and the rest go to Warn. The existing test should also log logger.Fatal(exception, "stopped") and expect "ERROR stopped " followed by the exception. That pins down both the routing and the exception passthrough, while the existing Info, Error and Warn expectations stay unchanged.